Doc comments across the codebase still point to internal planning material: project phases, concept-document sections, worksheet ("Blatt") numbers and guideline paragraphs. Outside that context these references mean nothing to a reader. The comments should describe only the code's behaviour, so the documentation stands on its own.

The summary of AnalyseKiTools describes the Claude chat's client tools in the Dokumente/Analyse module. It ties that description to "Phase C" and says the preview-before-save rule comes from "Konzept-Abschnitt 15". Someone reading the source has no link to those documents, and the references will go stale as the planning moves on. The behaviour itself is what has to stay: every new view is only a preview, and nothing is saved until the user agrees. So I cut the two parenthetical references and leave the rest of the wording as it is.

I don't rewrite the comments or move the references somewhere else. The goal is self-contained documentation, not a different layout. The same cleanup applies in the sibling files. Comments there still mention "Blatt 11/14/25", "Phase 2b", "Phase 3 Stufe 1" and "Leitfaden §28.14" along with issue numbers. The rest of the project probably needs a search for similar markers. Since only comments change, there is no behaviour to test, and the build should be enough.